Warnings from the logger currently show up as errors. They are written at the error level with the ERROR tag, so they cannot be filtered out or told apart from real failures. They should be logged as warnings and filtered as warnings. The singleton's first access also needs to create exactly one logger when several threads reach it at the same time.

Right now Warn and WarnFormat both call Log with ERROR_LEVEL and the ERROR tag. The comment admits this means warnings always pass the level filter and read as errors. I'll switch both to WARN_LEVEL and the WARN tag so the configured log level decides whether they appear. A registry-driven level that admits errors but not warnings should then keep "an error" and drop "a warning". The registry-level test needs updating to assert exactly that, in place of its old warning-versus-info check. I'm not adding a separate warning path, only using the existing constants.

The Instance getter checks instance for null and calls SetDefaults with no synchronization, so concurrent first calls can each build one. I'll wrap that check and SetDefaults in a lock on a static readonly instanceLock object. Taking the lock on every read costs a little, but it keeps things simple. AgentLogger has the same race and gets the same fix.